Invoices and other documents built from a service post never carry that post's bill date. The query only reads amount, price, discount, description and VAT fields. Wherever a service post is loaded, its stored bill date should come through the same way the other fields do, so the printed output is correct.

In this file, the service post is loaded with a SELECT on ServicePost filtered by Active = 'True' plus searchString. It reads OrderServiceID, TemplateServiceID, Amount, Price, Discount, Description, VatPercent and VatText. BillDate is never selected, so billDate is never filled from the row. Several sibling loaders run the same query text. Some of them even set billDate to an empty string outright. The date column exists in ServicePost but never reaches the code that uses billDate.

The fix is the smallest one the code points to. I add ServicePost.BillDate to the column list and read it with dbReader1["BillDate"].ToString() next to Description, inside the branch that already handles a found row. I'm not introducing a shared helper, because each loader has its own copy of the query. The same two edits therefore have to go into every copy, including the ones that hard-code an empty billDate. A NULL BillDate gives an empty string through ToString(), which matches the old value. The format of non-null dates follows the current culture and probably needs a look downstream. A test should load a post that has a bill date and check that billDate matches it.